The menu banner carousel misbehaves when the set of open banners changes. Reopening it can use a stale position that is out of range. If every banner closes mid-slide, it still tries to show an index over zero entries. The carousel should stay valid in both cases, and hide itself when nothing is left to show.

When the banner is shown in the display-flag branch, the code passes m_CurrentIndex straight to SetDispIndex along with the current count. If the number of open banners shrank while it was hidden, that index can point past the end. The slide-completion path already re-reads the count with GetDispNum, because banners may have opened or closed during the slide. It then wraps the index through GetDispIndex. So I'll apply the same normalization, GetDispIndex(m_CurrentIndex, num), before SetDispIndex on the show path, and I won't add separate clamping.

In the slide-completion path, a count of zero is a real possibility. Wrapping an index against zero items probably misbehaves, maybe with a modulo by zero, and then SetDispIndex has nothing to show. I'll check for num being zero first. In that case I'll tell Scene_MenuCube to turn the banner off, call SetDisp(false), and break out before wrapping. A test should cover reopening after the count drops, and all banners closing during a slide.